The trading house now offers two officers for hire, listed right after the frigate. Every other offer in the store moves down two places. The battle jobs test still clicks the old positions of the crate and ration in the hold, so it sells the wrong items. It needs to click the crate and ration again.

In BattleJobsTests, the run goes to the harbour master, then to the trading house, and clicks offers 11, 12 and 0 before it closes the MerchantPanel and leaves port. Going by PortJobsTests, those positions were the hold's crate and ration packs. The store lists airframes first, then offers by rank and name, then the player's hold. With the navigator and engineer now sitting at 1 and 2, the hold crate is at 13 and the hold ration at 14. PortJobsTests moves its constants the same way. Positions 11 and 12 are now the store's own crate and ration. Left as they are, the clicks would act on the store's items instead of the hold's, and the battle setup would quietly drift.

The click to 0 (the frigate) keeps its place. I only move the two indices. This file has no named constants, and adding some for one call isn't worth it. I just need the rest of the battle assertions to still pass with the hold items clicked as before.